The knockback test in FighterTests checks that the victim drops its oldest piece. It currently only finds some item at state 0 at x 2.8, so it could pass on the wrong piece. Make it verify that the piece dropped is specifically the first one the victim picked up.

Right now the test gives the victim two pieces with Game.Take(victim, 2). After the hit it asserts that exactly one item in Game.Items() has mState 0 and sits at x 2.8. That says a piece landed where the victim stood. It does not say which piece. If the controller dropped the newest piece instead of the oldest, the assertion would probably still hold, so the "oldest" in the test's name is never checked.

I want the test to know which object was taken first. I wait until items exist, snapshot the wave with Game.Items(), and take one piece. Assuming a taken piece goes inactive, the one inactive item in the snapshot is the oldest. Then I take two more as before. After the hit I assert that this exact object is active again, has mState 0 and is at x 2.8. The victim then holds three pieces before the hit. The count assertion still expects 1 afterwards, and whether that is correct depends on how many pieces a hit drops. I need to check that before relying on it.